In the page-frame dialog handler, the loop that places a frame copy on every sub-page uses a local counter called simply `num`, which gives no hint of what it counts. It should read as a sub-page index so the placement logic is easier to follow and maintain.

When the frame dialog returns OK, the handler copies the output frame. When there are several sub-pages, it loops over `_pgSetup.SubPageCount` and uses the loop variable to fetch each sub-page's location through `GetSubPageLocation`. It offsets that point by `_ptMargin`, then copies and positions a frame for that sub-page. The counter is declared at the top of the block as `num`, a generic name that says nothing about being a sub-page index. I want to rename it to `nSubPageIndex`, following the prefix style of names like `_ptMargin`.

This is a pure rename. The bounds stay as they are: start at 0, stop while less than `SubPageCount`, step by one. The comparison is unchanged and nothing else in the loop changes. I need to replace every use inside the method: the declaration, the three parts of the loop header, and the `GetSubPageLocation` argument. I should also check the rest of the method for any other use of `num` so nothing is left referring to the old name. Behaviour should be identical, so existing tests of frame placement on multiple sub-pages should still pass.